When a wave chapter contains several vermin groups, every group hands out the chapter's full coin and diamond reward. A chapter with three groups therefore pays out three times what it should. The chapter's configured coin and diamond totals should be what the player can actually earn, however many groups the chapter has.

Right now the reward code loops from 0 up to `waveChapterReward.Coins`, and the same for `Diamonds`. Each iteration gives one unit to a random vermin in the current `waveGroup`. The existing comment already says it: with several groups, each group hands out the full count again. The fix I want is to split the chapter's units across its groups. I'll take `waveChapterReward.WaveChapter.VermineGroups` as a list, find this group's index, and loop from that index with a stride equal to the group count. Each unit then lands in exactly one group, so the totals add up to the configured values. When the total isn't divisible by the group count, the earlier groups get one extra. This needs no division or remainder handling.

`IndexOf` depends on `waveGroup` actually being one of the chapter's groups. If it returns -1, the loop starts at -1 and the group would get an extra unit. That is probably impossible, but worth a look. I'm also assuming `VermineGroups` keeps a stable order. A test should check that for a chapter with n groups, the coins and diamonds summed across all groups equal the chapter's reward, including a case where the reward is smaller than n.